The location driver wrapper talks to the kernel through helpers with unclear names: `c.ej`, `c.ek`, `c.el` and `c.em`, plus enum types `c.g` and `c.h`. Anyone reading the open, write, connect/disconnect and close paths cannot tell which Win32 calls are made, or how the I/O control codes are built. That makes it hard to check the codes against what the driver expects, or to reason about marshalling. I want the device I/O expressed with plain, documented names for the control-code builder, the file open and the device control calls. The bytes sent to the driver must stay exactly the same.

Right now the six control codes (open session, write, connect, disconnect, close, status) are field initializers. Each one calls `c.ej` with `FileDeviceLocation`, a `DriverCommand` value, `c.g.METHOD_BUFFERED` and `c.h.FILE_READ_WRITE_ACCESS`. The handle comes from `c.ek`, which takes CreateFile-shaped arguments and uses `FileShare.None`. The device calls go through `c.el` in the write, open-session and close paths, and through `c.em` in the connect/disconnect branch. From the call sites these all look like DeviceIoControl with different buffer types. The names say nothing about that, so someone checking a driver mismatch has to chase definitions before even knowing which API is involved.

I'll put all of this in one small internal static class in the same namespace and name it for what it does. It will have two enums, `Method` and `Access`, holding only the values in use: `METHOD_BUFFERED` = 0 and `FILE_READ_WRITE_ACCESS` = 3. `CtlCode` will compute `(deviceType << 16) | (access << 14) | (function << 2) | method`, the usual CTL_CODE layout. `CreateFile` maps to CreateFileW, is Unicode, and sets last error. `DeviceIoControl` becomes a set of kernel32 overloads with `SetLastError = true`. The call sites then change only in the name they call. The arguments stay as they are, so the behaviour around them does not move.

The overloads have to be chosen with care so each existing call binds cleanly:
- Write passes what is probably a `byte[]` plus `IntPtr.Zero` for output, so it needs a `byte[]`/`IntPtr` overload.
- Connect and disconnect pass `null` for both buffers. `null` can't convert to `IntPtr`, so a `byte[]`/`byte[]` overload picks those up.
- Close passes `IntPtr.Zero` twice, so it needs an `IntPtr`/`IntPtr` overload.
- Open session passes the `session_register` struct with `Marshal.SizeOf` as its length. For that I'll add a generic overload constrained to `struct`. It allocates unmanaged memory of `inBufferSize`, calls `StructureToPtr`, forwards to the `IntPtr` form, and frees the memory in a `finally`. Close's `IntPtr` arguments could also fit the generic with `T = IntPtr`, but C# prefers the non-generic candidate, so it still hits the plain import.

I considered a single `IntPtr`-only DeviceIoControl with manual pinning at every call site. That spreads `GCHandle` and `AllocHGlobal` code through the service for no gain. Keeping the overloads lets the marshaller handle arrays, and keeps struct marshalling in one reviewed spot.

The main risk is the control codes. The driver decodes them exactly, so `CtlCode` must produce the same values the old helper did for every `DriverCommand` in use. The session struct also has fixed-length ByValTStr fields. Marshalling through `StructureToPtr` into a buffer sized by `Marshal.SizeOf` should give the same layout, but I want that checked rather than assumed. I still need to look at whether anything else in the project uses `c` or its members; if nothing does, it can go.

Tests should fix `CtlCode` outputs for each command against known values. They should also assert that the generic path writes exactly `Marshal.SizeOf(session_register)` bytes matching a direct marshal of the struct. A compile-level check that each call site resolves to the intended overload would catch a future signature change quietly rerouting `null` or `IntPtr.Zero` arguments.